The test scene helpers build placeholder materials by casting null to a Shader. This ties them to a shader-typed constructor argument they never use. Placeholder creation should no longer depend on that, and should work the same way in the HUD, bonus, weapon and enemy scenes.

When HudScene fills a component's Material field, it creates a placeholder with new Material((Shader)null) and gives it the field name. The same form appears in BonusScene, WeaponScene.Placeholder and EnemyScene.Mat. The explicit Shader cast is the only point where these helpers refer to Shader at all. It probably no longer matches the constructor that the test engine's Material offers, or it is simply unwanted coupling. Passing a plain null lets the compiler pick whichever single-argument constructor exists. I'll make the same change in all four scenes so they stay consistent.

There is one risk. If Material ever has two reference-typed one-argument constructors, for example one taking a Shader and one taking a Material, a bare null becomes ambiguous and fails to compile. I still need to confirm that only one candidate exists. A test should check that each placeholder material is non-null and carries the expected name.